The reply-to-comment action in the controller uses the local name `repchild` for the comment being answered. The name is unclear to anyone reading the reply logic. It should name the comment that is being replied to, so the copying of ParentId, ReplyId and the reference fields is easy to follow. Behaviour must not change, including the JSON that is returned.

The action looks up the target with `commentService.Get(commentId)` and stores it in `repchild`. If it is null, the action returns the error message "要回复的评论不存在！". Otherwise it builds a new Comment. That comment copies ParentId, ReferenceId, ReferenceOwnerId and ReferenceTenantTypeId from the target and sets ReplyId to the target's Id. That is how replies stay one level below the root, as the comment above it explains. The success JSON also uses the variable, through `repto`, to get the user view model of the person being answered. `repchild` suggests a child or some repetition, not "the comment I'm answering", so the intent of the block is hard to read. I'm renaming it to `repliedComment` at every use: the declaration, the null check, the five initializer fields and the `repto` lookup.

I'm keeping this a pure rename inside the method. The JSON key `repto` is part of the response the mobile client probably reads, so I leave it alone, even though it is also terse. Renaming it would change the response contract rather than readability. The same kind of cleanup is happening alongside in the vote provider (`ats`/`notices`, `vortids`), which fits a naming-only pass. No test should see any difference. An existing or new test can confirm that replying to a comment whose ParentId is 3 and Id is 7 still produces ParentId 3 and ReplyId 7. It can also confirm that the null case still returns the same error message.